The reader interface is being renamed from IStreamReader to IBufferStreamReader, and the length-prefixed decoder still names the old type in its decrypt-record signature. That leaves the build broken or the decoder tied to a name that no longer exists. The decoder's parameter should refer to the renamed interface, and decryption must behave exactly as it does today.

ReadDecrypted on LengthPrefixedDecoder takes a ByteStream and an IStreamReader. It reads a 4-byte header and transforms it to get the payload length i. It then computes the padded length h, reads the remaining h - 4 bytes after the header, transforms the whole record and returns the i bytes that start at offset 4. The second parameter, b, is never used in the body. Only its type name matters. The interface holding GetPosition and GetBuffer is becoming IBufferStreamReader, so this signature has to follow, or it will not compile.

I only change the parameter type. The body stays as it is because the rename carries no behavioural intent. I could drop the unused parameter instead, but that would change the signature for every caller, which is wider than a rename should be. I still need to search the project for other mentions of IStreamReader: implementers, other decoder methods and callers that declare variables of that type. A test should pin down that a record round-trips to the same i payload bytes as before, so the rename does not alter behaviour.